When the student power supply's current limit (dci) is set to 0.5 A or less, the output voltage never recovers toward the set value after current limiting. The current can't fall 0.5 A below a limit that small, so the supply stays stuck. Low current limits should recover normally.

In the else branch, cells[0].value only moves back toward -userValue when the absolute value of cells[0].i is at or below dci - 0.5f. Each step closes 0.1 × deltaTime × 130 of the gap. That 0.5 A margin is meant to stop recovery from flickering while the current sits near the limit. But when dci is 0.5 A or less, dci - 0.5f is zero or negative. A zero threshold is only met at exactly zero current, and a negative one can never be met. So with a small limit the voltage probably stays pulled down for good.

I'm keeping the margin for normal limits. I'm adding a second condition: when dci <= 0.5f, recovery runs right away. The other option is to scale the margin with dci. That would change behaviour for existing larger limits, which I want to leave alone. Exactly 0.5 A falls into the new case. A test should set dci to 0.5 A and to something smaller, and check that cells[0].value moves toward -userValue. It should also check that a limit like 2 A still waits until the current is at or below 1.5 A.